Every generator device hard-codes the number 32 in several places. It appears where the device name and comment are read from the binary file block, where they are written to it, and where the text properties line is parsed and cut to length. Nothing ties these copies together, so changing one and missing another would break saved files. I want the name and comment widths defined once per device and used consistently in every one of these places.

In this Filled generator, ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString at a width of 32. WriteBlock writes them with Binary.WriteString at 32. The properties-string parser truncates both with Substring(0, Math.Min(length, 32)). The comments already say these three must agree: the read and write order and types must match, and the truncation exists so that a name survives a save and load. Still, each literal stands alone. A later edit to one width, or a move to separate widths for name and comment, could misalign every following field and the end-fields check.

I'm replacing each literal with DEVICE_NAME_LENGTH for the name and DEVICE_COMMENT_LENGTH for the comment rather than one shared constant, because the two fields are logically separate even though both are 32 today. The same swap goes into the Pattern, Gradient and other Filled generators so they stay uniform. I still need to check where those constants are declared (probably a shared base or common type) and that they equal 32, so the on-disk layout and FILE_BLOCK_SIZE don't change. The comments that mention "32" stay accurate only while that holds. A test should pin a write/read round trip with a name and comment longer than 32 characters, check that the parser cuts them to the constant widths, and check that existing saved blocks still load unchanged.